Saving a lot fails when any edited field contains an apostrophe. For example, a technical opinion such as "cor d'uniforme" breaks the change-log insert into ZLOGLOTEPRD, and the save does not go through. This affects the three audit paths: ZLOTEPRDCOMPL.S, TLOTEPRD.S and TLOTEPRDCOMPL.S. Users need to be able to type ordinary text, including quotes, in any lot field. The change history must then hold exactly what was typed, both the new and the previous value, along with the user who made the edit.

Each of the three audit blocks works the same way. When a column of the lot has changed, it gets a new IDLOG from d1.NewKey. It then builds an INSERT into ZLOGLOTEPRD by joining strings: the new value lote[col.ColumnName], the old value oldtable.Rows[0][col.ColumnName] and Session["user"], each placed between single quotes. The blocks differ only in the TABELA literal: ZLOTEPRDCOMPL.S, TLOTEPRD.S or TLOTEPRDCOMPL.S.

The cause is plain. A value with an apostrophe closes the quoted literal early, so the statement SQL Server receives is malformed. ExecuteNonQuery throws, and the whole postlote call fails even though the user only typed normal text. The same thing can happen to the old value, for example when a field that already holds an apostrophe is edited, and to the user name.

One option is to double the single quotes before joining the strings. That fixes this one character, but it leaves the value's text mixed into the statement, and the fix would have to be repeated three times. Passing the three free-text values as SqlCommand parameters (@VALORATUAL, @VALORANTERIOR, @USUARIO) avoids the quoting problem completely. The driver sends the values as they are, so the log stores exactly what was typed. CODCOLIGADA, IDLOTE, idlogs and the column name still go into the text by joining strings. Those are keys and schema names rather than user text, so I leave them as they are to keep the change small. TABELA stays a fixed literal in each block.

For the values, I use valatual and valorant, which each block already has in scope, probably because the change check compares them. I need to confirm how they are built. If either one can be a plain C# null rather than DBNull.Value, AddWithValue would leave the parameter with no value, and the insert would fail with a missing-parameter error. In that case I would convert null to DBNull.Value or to an empty string. An empty string would match the old behaviour, which printed nothing between the quotes. For the user, I use Convert.ToString(Session["user"]), which turns a missing session value into an empty string; that also matches what joining the strings produced before. AddWithValue picks the parameter type from the .NET value. If valatual or valorant are not strings, VALORATUAL and VALORANTERIOR may receive a different type than before, so the stored text could change, for example the format of decimals. That is worth a quick check against the column types.

All three blocks get the same change, so no log path still uses quoted text. Each block creates a new SqlCommand for every changed column, so the parameter names cannot collide from one loop pass to the next.

The test should post a lot edit where one field carries an apostrophe. "cor d'uniforme" in PARECERTEC is a good choice. It should assert that postlote still returns "true". The existing checks on the history page must keep passing: the ZLOTEPRDCOMPL.S row for CODLOCALIZACAO going from P1 to P2, the TLOTEPRDCOMPL.S row for TRATMAT, and no entry for ESPESSURALIQUIDA. Finally, the test should read VALORATUAL for CAMPO='PARECERTEC' straight from ZLOGLOTEPRD and confirm it equals the typed text exactly, apostrophe included, with no doubled quotes.